The MSMQ email service writes its attributes in a verbose, inconsistent style: full "Attribute" suffixes and fully qualified namespaces on the WCF behaviors and the data contract. Make them use the short conventional C# attribute form so the code is easier to read, with no change in behavior.

QueueService is decorated with ServiceBehaviorAttribute, single concurrency and single instance mode. ProcessIncomingMessage is decorated with OperationBehaviorAttribute, which requires a transaction scope and auto-completes it. Both names spell out the "Attribute" suffix even though C# resolves it implicitly. EmailQueue has the same noise: System.Runtime.Serialization.DataContract() and DataMemberAttribute are written out in full. None of this affects behavior. It is purely a readability cleanup, so I'm shortening the names and keeping every named argument exactly as it is.

The main risk is name resolution. In QueueService the short names ServiceBehavior and OperationBehavior must bind through the System.ServiceModel using directive, which I should confirm is present. For EmailQueue, DataContract and DataMember need a using for System.Runtime.Serialization, so that file probably needs the directive added if it isn't already there. A clean build and the existing queue-processing path are enough to verify this. I'd also check that the transaction and instancing settings remain unchanged.